The main page's document queue no longer compiles against the current core model. It still uses old vocabulary: a Delivered document status, Order and AddedAt on documents, and list rows filled in property by property. Its Windows-only text namespace is also imported on every platform, so non-Windows targets fail too. I want the queue to build on all targets again. Its filter chips, chip counts, priority sort and rows should use the model's current status and ordering names, and filtering, counting and sorting should still agree on each document's readiness.

Right now the queue refresh narrows documents by sector and search text. It builds one DocumentReadinessSnapshot from CreateReadinessOptions() and uses it for the filter switch, the ordering and every DocumentListItem. The chip-count method builds a snapshot the same way when none is passed in, and DocumentQueuePriority ranks documents into buckets 0 to 4. Three places treat "signed" as Signed or Delivered: the Signed filter, signedCount and the priority-2 bucket. Sorting uses document.Order, then AddedAt descending. Rows are made with an object initializer that sets Document, Date, Readiness and InterfaceLanguage.

These names probably no longer exist in the model the rest of the app now builds against. The related code I'm touching uses Synced rather than Delivered, WorkflowOrder and CreatedAt on documents, and a DocumentListItem that takes the document, a status label, a sync status label and the readiness in its constructor. So the fix is to move this file onto that vocabulary rather than add aliases back into the core. Shims would leave two names for the same state, and the other pages being adjusted alongside this one are already moving to the new terms.

The three "signed" checks have to change together. If the Signed filter used Synced while signedCount still used something else, the chip number would stop matching the rows under it. The same goes for the priority bucket, so all three become Signed or Synced. The snapshot also has to stay single. CreateReadinessOptions now takes a boolean. I still need to check what that parameter controls, but I pass true at both call sites: the refresh and the count method's fallback. That way a snapshot built inside the count method is built the same way as the one the refresh passes. Mixing true and false there would quietly bring back the drift the existing comment warns about.

For the rows, the constructor needs StatusLabel(document.Status) and SyncStatusLabel(document). I'm assuming those helpers exist on the page and still need to confirm their signatures. InterfaceLanguage stays as an initializer property. The row no longer gets a separate Date, so whatever shows the date probably reads it from the document now, which is worth a look in the row template. The comment above the sort still mentions AddedAt and should be reworded to match CreatedAt.

The using for Microsoft.UI.Text goes inside a WINDOWS guard. Anything in this file that actually uses types from that namespace also has to be Windows-only, or Android and iOS builds will still fail. Other partial pieces of MainPage are being adjusted in parallel: diagnostics download-failure fields, the compact-queue action, and dropping a spinner-phase check. The foreign signature-pad fragment is kept out under its own symbol.

A test should pin down four things. A document in Synced status appears under the Signed filter, is counted by signedCount, and gets priority 2 unless it is already action-needed or ready. TabletDisabled documents still count as both signed and hidden, as before. The ordering within a priority bucket is WorkflowOrder ascending, then CreatedAt newest first. Finally, for any data set, each chip count equals the number of rows its filter shows, which guards the shared-snapshot rule. A build of a non-Windows target is the check for the conditional using.